The end-to-end test suite drives the staff app through a scripted Session. It covers sign-in and attendance, but several everyday journeys have no test. These are reading alerts and having the unread badge clear, opening a download, changing the password from the flyout menu, the contact links on the About tab, and logging out from the flyout. A regression in any of them would pass unnoticed. Tests are wanted for each journey. They should check both what the user sees and what ends up stored, so these flows stay working as the app changes.

The test class already signs a teacher in through `Session` and asserts on the rendered screen text, for example the per-subject attendance line. That gives me everything I need. `s.Do` takes scripted actions such as tap, menu, type, answer, tab and back, and returns the screen. `s.Medical` exposes the backing store with Users, Alerts and Downloads. `Preferences` is readable from the test. So I can add journey tests in the same style, each with its own fresh `Session` in a using block, so state does not leak between tests.

For alerts, opening the list and going back should leave the dashboard tile reading "] Alerts & Messages" with no unread count before it. Every alert for empcode 101 should have Isread set to "Y". For downloads, selecting "Leave rules" should report that its stored Url was opened. I read the URL from the store rather than hard-coding it. For the password change, I fill all three fields and tap tick, then expect the success message. Answering ok should return to the dashboard. After that I check three things: the stored password is now "Secure@45", "loginid" is still 1, and "empcode" has been reset to -1. That preference reset is easy to break silently. The About tab needs four taps: map, mailto, tel and web. The web test pins the exact URL that opens, which differs from the label the user taps. Logout from the flyout should land on the campus picker.

I am keeping the refusal and error paths out of this class. Empty fields, mismatched or weak passwords, a wrong login, offline start, the version prompt and tiles by user type belong with the rule tests, which are written separately. This class stays about successful journeys. The tests should pin observable text and stored state, not implementation details.